Two dialogs each keep their own copy of the same routine that reads a text box as a number and focuses the box when the text is not a number. The zip save and load code in the data and settings classes is duplicated the same way. The copies should give way to one shared place, so the behaviour cannot drift apart between dialogs or between the two classes.

In this form, bnOK_Click reads five boxes through a private static ReadDouble. It returns true when double.TryParse succeeds. Otherwise it focuses the box and returns false. The scan dialog has an identical copy, and TQData and TQSettings each carry the same zip-entry XML save and load code. The copies show no real difference. My plan is to move ReadDouble into the shared Helper class next to the new zip helpers and point every call site at Helper.ReadDouble.

I'm not passing in a culture or adding an error label. The body stays as it is, so parsing, focus and the short-circuit order stay the same. The first bad box still gets focus, and nothing is assigned before every box has been read. The scan dialog keeps its own ReadInt because nothing else uses it. Helper must be able to use TextBox, which I still need to check. A test should confirm that a non-numeric box returns false and takes focus, and that valid text parses to the same value as before.